In Smart_Locations, the predicted player positions are filled in using bare indices 0, 1 and 2. A comment is the only thing tying each index to the far, medium and close prediction. Readers and other scripts should be able to refer to these slots by name. That way the meaning cannot drift if the ordering changes.

Right now the update step writes playerFuturePosition[0] as position plus the full velocity, [1] as half the velocity ahead, and [2] as a quarter. A comment says those indices match FAR, MEDIUM and CLOSE. I'd rather index with FAR, MEDIUM and CLOSE directly so the code states the intent and the comment goes away. I still need to confirm those constants exist with values 0, 1 and 2 and that the array of size 3 still fits. If they don't exist, I define them. I also need to check any caller that reads playerFuturePosition with literal numbers and switch it to the names.

While here, I drop the redundant parentheses around the float cast in the deltaAngle computation. The behaviour stays identical. A test should pin down three things: [FAR] equals position plus velocity, [MEDIUM] equals position plus velocity times .5, and [CLOSE] equals position plus velocity times .25.